Several names in the smart media indexing service read badly and make the code harder to follow. The field holding the face embeddings generator is named as if it held embeddings. In the face clustering loop, the local holding the best match shares its name with the lambda parameter and the tuple element beside it. In the GPS reader, the latitude result is just called value next to a longitudeValue. I want names that say what each thing is, with no change in behaviour, so that later work on faces and location is easier to review.

Right now the service keeps a lazily created face detector and an embeddings generator in fields. The generator field is called _faceEmbeddings. It is set with ??= from FaceAiSharpBundleFactory.CreateFaceEmbeddingsGenerator, used to align each face on its own clone and produce an embedding, and disposed in Dispose through an IDisposable cast. Someone reading `_faceEmbeddings.GenerateEmbedding(aligned)` could easily think the field holds a collection of embeddings, and a few lines up there is a real List<float[]> named embeddings. Calling the field _faceEmbeddingsGenerator matches what the factory returns and what the interface is named.

The clustering pass is worse. The code declares `var cluster = clusters.Select(cluster => (cluster, score: ...))`, and the lambda parameter shadows the local being declared. The tuple element is also named cluster. So the code reads cluster.cluster, cluster.score, and `cluster = (new PersonCluster(...), 1)`. C# allows the shadowing, so it compiles, but it takes effort to see which "cluster" is the tuple and which is the PersonCluster. The local is the best scoring candidate, so match is the honest name. Then the reads become match.cluster and match.score, and the lambda and the tuple element keep cluster. I am not renaming the tuple element, because it really is a cluster.

In the GPS coordinate reader, the latitude is decoded into a local called value while the longitude goes into longitudeValue. The asymmetry makes the return expression look like it could be wrong at a glance. Renaming it latitudeValue makes the two arms of the returned tuple read alike. The sign logic stays exactly as it is: S negates latitude, W negates longitude, and a null Value on either returns (null, null).

I considered going further, such as pulling the cluster match into a small record or splitting the GPS method. But that would mix a structural change into what should be a pure rename, and the greedy single-pass order-dependent behaviour described in the comment is not something I want to touch here. Renaming keeps every expression, threshold check and Add call as it is. The same naming cleanup is happening in other files. The authentication handler's logger becomes loggerFactory, the security log's static _server becomes _instance, the version service's storedRelativePath becomes storedFileName, a test's heartbeat request becomes provision, and the place resolver's loop offsets become cellLatitude and cellLongitude. So this file just follows the same pattern.

Every occurrence has to be caught. For the generator field, that means the declaration, the lazy initialisation, both calls inside the per-face loop, and the Dispose cast. Missing the Dispose one would not compile, so the compiler backs me up there. The fields are private, so nothing outside the class should refer to them. For the clustering local, I need to check that no use of the old local name is left below the if block, since a leftover `cluster.cluster` would fail to compile. A stray bare `cluster` could only bind to the lambda parameter inside the Select.

Behaviour does not change, so I do not need a new test. The existing tests around smart media scanning should still pass without edits. If coverage is thin, the useful things to pin down are these: EXIF GPS values with S and W references come out negative and others stay positive, and two near-identical face embeddings land in one person cluster while a dissimilar one starts a new cluster. Those are the spots where a careless rename could swap a variable.